In the RTTypeModel serializer, the Write overloads for the emission module, particle system and trigger module collections, and for the cloth array, take their ProtoBuf.ProtoWriter under the parameter name "source". A writer is where bytes go, not where they come from. Anyone reading these methods next to the Read methods, or stepping through them in a debugger, is misled about data direction. Please give the writer parameter in these Write methods a name that reflects its role as the output target. Serialized output and every other behaviour must stay exactly as they are.

Each of these private static Write overloads takes either a PrimitiveContract wrapping an array or a List of a persistent type. They check that the runtime type is exactly the expected one and otherwise call ThrowUnexpectedSubtype. For array wrappers they return early when the inner Value is null. Then they loop over the elements, skip nulls, and for each item write field 1 with WireType.String, start a sub-item, recurse into Write for PersistentData, and end the sub-item. The writer argument, of type ProtoBuf.ProtoWriter, is called "source" throughout. That name is simply wrong for a writer, and it hurts more here because the Read counterparts nearby probably use a reader in the "source" role.

The problem is purely the name. I plan to rename the parameter to "dest" in the seven overloads involved: the array wrappers for PersistentEmissionModule, PersistentParticleSystem, PersistentTriggerModule and PersistentCloth, and the List overloads for the first three. Each of these uses the name in four places inside the loop: WriteFieldHeader, StartSubItem, the recursive Write call, and EndSubItem. All four have to change with the signature, or the method stops compiling. I considered "writer" or "output". I chose "dest" because it is short and reads naturally as the opposite of "source". That keeps Read and Write pairs symmetric without pulling in a naming scheme the rest of the class may not use. Other Write methods in the class probably follow some convention too, and I should check it so this doesn't add a third style.

Behaviour does not change. A C# parameter name is local to the method. These methods are private static, and callers pass the writer by position. Named-argument calls like source: would break, so I should search for any, but generated-style code like this is unlikely to use them. Overload resolution depends on parameter types, not names, so the recursive Write((PersistentData)item, dest) call still binds to the same overload. The wire format stays the same: field number 1, length-prefixed sub-items, null items skipped, null arrays writing nothing, and the exact-type check.

The edge cases described in the comments all survive unchanged. Nulls inside an array are dropped, so [a, null, b] reads back as [a, b]. A null List or a null wrapper throws at GetType, since value is dereferenced before any null check. A derived wrapper or list type still throws. I am not fixing or altering any of this. The change is only about naming.

The other half of this job is the doc comments. They talk about writing field 1 and sub-items but never name the parameter, so nothing there needs editing. I also need to confirm the rename is complete inside each method. A leftover "source" would either fail to compile or, worse, bind to some other symbol in scope. Since these are static methods, the second is unlikely, but a build will settle it.

For tests, any test that exists should pin the bytes, not the names. Serialize one of each collection type with a null element in the middle and compare the output with the output of the current code. Round-trip it to confirm the same compacted order comes back. Also check that a null inner array produces an empty payload. If these pass byte for byte, the rename is proven inert.